On a machine whose regional settings put the day before the month (for example en-GB), the data layer handles dates wrongly. Cycle reports get the wrong timestamps, selecting log records by date finds the wrong rows, and archiving by a cut-off date can move rows that are newer than the cut-off. Updating a cycle report also breaks when Station or SSGRatio contains a comma, and the failure is only logged, so the caller never learns of it. Dates must be read correctly in any culture, text must be stored exactly as given, and a failed update must reach the caller.

Every query here builds its SQL as text. Dates go between Constants.DateDelimiter using plain ToString(), which follows the thread's current culture. Jet reads a delimited date literal month-first. Under en-GB, 1 June 2007 becomes "01/06/2007" and is read as 6 January. The insert of a cycle report, the select of log records by date, and both archive queries (the StartTimestamp < cut-off filter) all have this flaw. UpdateCycleReport is worse. It builds one comma-joined value string and splits it on commas to pair the pieces with the eleven column names. So a comma in Station, in SSGRatio, or in a formatted date moves every later value into the wrong column. Its catch block logs the exception and returns, so the caller sees nothing.

For the string-built queries, the smallest fix is to format with CultureInfo.InvariantCulture. That always writes month/day order, which Jet reads correctly. I'll update the comment in the log-record select to say this. For UpdateCycleReport, invariant formatting is not enough, because the comma split still breaks on text. So I'll drop the split. Each column becomes "col=?", the key becomes "where Key=?", and the values go in an object array, Key last, passed to an Update(sql, values) overload. The base class needs that overload, so it has to be checked or written. Null Station, SSGRatio and Key still become empty strings, so a null Key still matches only a row whose key is empty. The catch will rethrow after logging, and the doc comment will say so.

In the archive insert, aTransaction is still null if Open or BeginTransaction throws. The catch calls Rollback on it and raises a NullReferenceException that hides the real error. I'll roll back only when the transaction is not null, then log and rethrow as before.

The tests need a way to run under a day-first culture. I'll add a before/after attribute that sets CurrentCulture to en-GB and restores the old culture afterwards. I'll apply it to the date-selection test, the update test and the archive test. Their data has to be chosen so that a day/month swap gives a different answer. For the archive, the cut-off is 12 January 2000 and the newer row is on 2 June 2000. Under en-GB without the fix, "12/01/2000" is read as 1 December, and the June row would be moved. The update test uses "987,654:32.1" for SSGRatio and checks that it round-trips. It also checks that StartTimestamp reads back unchanged, and that updating with a null report now throws NullReferenceException rather than failing silently.

Another test file now expects cycle and log-record keys with 24-hour hours (14 rather than 02, 0000 rather than 1200). That probably comes from a change to key formatting elsewhere, which still needs a look. I should also check that callers of UpdateCycleReport.Update cope with the rethrow.